The integration code scatters literal values such as "en-US", "C"/"D", "SALE"/"RETURN"/"CANCELLED", "CUIT", "Publico" and the date/time patterns across many classes. I want these literals defined once and referenced everywhere, so that the wire format stays consistent and can be changed in one place.

This file builds the repeated payment tags. For each payment line it formats mp.ValorTotal with a freshly created "en-US" CultureInfo, then removes the dot to get cents. When a card line sits among more than one payment line, it appends "00700001" plus "D" or "C" depending on mp.EsDebito. Other classes hard-code the same "C"/"D" letters for TipoVenta and the same "en-US" name in many string.Format calls. Because the same protocol value is typed in several places, one spot can drift from the rest.

I am pointing these literals at shared names in Utils.Constants. Here that means CULTURE_INFO_ENUS and TIPO_VENTA_DEBITO/TIPO_VENTA_CREDITO. The values stay the same, so the output should not change. A test should check that amounts still come out as dot-decimal cents, for example 1234.5 giving "123450", and that the debit/credit letter on card lines is unchanged.